The options class for the Tasdikname/Öğrenim Belgesi report lives inside the report's source file, next to RaporTasdikname_OgrenimBelgesi. Callers that only fill in the printed text values have to go through the report's file to find it. It should sit in its own file without changing its shape or namespace.

Right now Tasdikname_OgrenimBelgesiOptions is declared at the top of the report file, in namespace CyteTra.KRM.Report, ahead of RaporTasdikname_OgrenimBelgesi. It is a plain holder with five public string fields: TasdiknameTarihi, TasdiknameNo, ProgramTuru, Aciklama1 and Aciklama2. Its summary comment says the Genel and YilYil layouts get these values unchanged, and the YilYilYeni layout gets only the year ID. The report class itself does not need to change.

I am moving the class into its own file under the same namespace. I keep the field names, their order and the doc comment exactly as they are, so any code that references or constructs it compiles unchanged. I am not changing fields to properties, because that could break field-based access elsewhere. The project file probably needs the new file listed if it compiles files explicitly, so I still need to check that. A build is the real test: the report and its callers should still resolve the type, and the type should not be declared twice.